Clearing the primary and secondary budget-reporting level lists on Tab 1 of MainForm discards a return value that nobody uses, so every caller has to write an explicit discard. Clearing should be a plain action with no result, keeping the calls simple and clear.

Before reloading levels for budget reporting, the code resets the radio button's text to the zero-count label and sets a regular font. It then calls ClearTab1PrimLevels or ClearTab1SecdLevels and throws away the return value with `_ =`. Those methods probably return something, perhaps a bool or a count, that no caller checks. The discard is only there to silence an unused-result warning, and it makes the reader wonder whether the result should matter. The cleaner fix is to make both clear methods return void and call them as plain statements, rather than keep the value and add checks that nothing needs.

I still need to look at the method definitions in the other partial-class files and change their signatures and any return statements. I also need to search for other callers that might read the result. A test should confirm that after a refresh both level lists are empty and the labels show zero levels.